The kill volumes have no test coverage. Nothing checks that an entity-only kill zone destroys entities it accepts and spares ones whose tags it rejects, or that a plain kill zone removes any object that falls into it. A regression in either would go unnoticed, so both need a pinned test.

This test file already covers gun behaviour, such as a clip dropping to 9 after one shot, but nothing exercises EntityKillBox or KillBox. I want a test that builds its own small scene with Engine.Fresh and Engine.Scene, not one that relies on a level prefab. That keeps it independent of the example's layout, which is being changed elsewhere, for instance the widened water, seabed and abyss boxes. I set up two trigger boxes. "Whirlpool" carries EntityKillBox with m_RejectedTags set to "Bird". "Abyss" sits at x = 20 and carries a plain KillBox.

Above the whirlpool I drop two targets with rigidbodies. One of them is tagged "Bird", and I offset it slightly in z so the two don't start on exactly the same spot. Above the abyss I drop a plain rock with a rigidbody. After Engine.Run(1.0f) they should have fallen into the boxes. The accepted plane must be destroyed, the rejected bird must survive, and the rock must be removed even though it is not an entity. I use Unity's overloaded null comparison to check whether each object was destroyed.